The save routine that persists the player's account is called `save.bk()`, and the name says nothing about what it does. Every caller, including the unit upgrade screen, reads as noise. It should carry a descriptive name so that callers show clearly when account state is written. Behaviour must not change.

In nw_unit_upgrade_UA, both upgrade paths end the same way. One updates the army unit through `nw_army.nw_army_unit_update`; the other deducts `vars.wrk_cost` from `vars.hero_1_gold`. Each then calls `save.bk()`, resets `vars.NW_UNIT_UPGRADE_STATUS`, and destroys the "NW_unit_upgrade" objects. Inside the save class, `bk()` sits next to the routine that reads account data back from PlayerPrefs, so it is almost certainly the matching writer. Its name is unclear, and the nearby `main` class is getting the same treatment for other short names such as `main_start.t()` and `start_menu_U.bl()`.

I'm renaming `bk` to `account_save`, which pairs with `accounts_load`. A forwarding alias with the old name would leave the confusing name in use, so every call site has to move together. That covers victory, end, commander, hero level-up, account creation, the menu switchers, main and the other screens. A project-wide search for `bk(` should confirm nothing is left, and the build should still compile. There is no logic to test; a save-then-load round trip should behave exactly as it did before.